When the command tool prints an object as JSON, such as `get` on a component field, delegate-typed members like callbacks and events show up in the output. The inspector never shows these. They add noise to what users and tests read. The JSON output should leave out delegate members, as the inspector does.

Right now ToJson serializes with jsonSettings. Those settings ignore reference loops, turn Unity objects into paths through UnityObjectConverter, write enums as strings, and mark every error as handled. Nothing in them filters members by type, so any public Action, event-backed field or other delegate gets walked. Newtonsoft either dumps the delegate's internals, such as Method and Target, which can pull in large object graphs, or it fails part way and the error handler hides that. Either way, a `get` of something like the player data can come out cluttered, and tests that compare whole output lines could probably be disturbed.

Stripping delegates in UnityObjectConverter would not fit, because that converter only handles Unity objects. A member-level filter is the cleaner fix. I'll add a contract resolver derived from DefaultContractResolver and override CreateProperty. Any property whose PropertyType is assignable to Delegate gets marked Ignored. Because the check uses IsAssignableFrom, it covers Action, Func and custom delegate types alike. A test should pin down that a field's JSON still carries its data members, such as Name, and contains no delegate members.